The encryption round-trip test hard-codes the IV size as the literal 16 in several places: the IV copy, the offset where the ciphertext begins, and its length. I'd like those values tied to the IV buffer itself, so the test stays consistent and is easier to read and maintain.

The test decodes the output of Crypto.Encrypt. It allocates a 16-byte iv buffer and copies the leading bytes into it. It then decrypts the rest with TransformFinalBlock, starting at offset 16 with length bytes.Length - 16. The literal 16 appears once in the allocation and three more times in the copy and decrypt calls. These all mean "the IV length", but nothing links them. If someone edits one and not the others, the test would silently slice the buffer wrongly.

I'll keep the single allocation with 16, since that is where the size is defined. The copy count, the decrypt offset and the remaining length will use iv.Length instead. I'm not adding a named constant, because the array already carries its length and that is enough for a test. The behaviour stays identical. The round-trip assertion on "secret password", the check that two encryptions differ, and the non-empty result for an empty string all remain unchanged.